In the configurator, calling a node function runs it on the local copy of the node, not on the server's node. A media file picked for an image or sound node also never reaches the server. The configurator's server client needs a way to run a node's function on the server and get its result back. It also needs a way to upload a media node's file, so that edits made in the configurator take effect where the system actually runs.

The client currently sends node changes (add, remove, rename, move, setting, value, valuesettings) by posting a ConfigNodeParams to api/config/node/{action}. The private Change helper deserializes the ConfigNodeResult, throws InvalidOperationException when Error is set, and returns only Path. That works for changes, but a function call has to bring back a value. ConfigNodeResult is getting a Data field that holds a serialized ConfigValue, and the server is getting "function" and "mediafile" actions. So I'm splitting Change into a private ChangeResult that returns the whole result, with the existing error throw kept, plus a thin Change that still returns Path, so none of the existing callers change.

CallFunction wraps args in a ConfigValue, posts "function", and deserializes Data back into a ConfigValue. When Data is null it returns null instead of throwing, because void functions probably give no useful value. SetMedia sends the bytes base64-encoded in Data under "mediafile". I'm using the same JSON body rather than a separate binary upload, to stay with the one request shape the server already parses. Large files inflate through base64, which is acceptable for images and sounds. A refused upload, such as a node with no media file, surfaces through the shared error throw. A test should check that a function's return value survives the round trip, that a null result gives null, and that a server Error raises InvalidOperationException.